A save file named with an uppercase or mixed-case extension, such as "Vault.SAV" or "Vault.Json", is not handled like its lowercase twin. Saving to such a name writes nothing, and loading it does not read it. Extensions should match regardless of case, because users and Windows often capitalise them.

Both Save and Load take the result of Path.GetExtension and compare it exactly against the lowercase extensions the switches list. So any difference in case misses every case. In Save that means nothing is written, yet SaveResources, SaveDwellers and the SaveSave event still run, so it looks like success. The startup code in another file has the same exact-match check and gets the same fix. I normalise the extension once with ToLowerInvariant rather than rewriting each case as a case-insensitive string comparison. The switch needs a single normalised value, and the invariant culture avoids locale quirks such as the Turkish dotted I.

Save can be called with a null path, in which case GetExtension returns null, so I use the null-conditional call there. Load returns early when File.Exists is false, which includes null, so a plain call is enough. The comment above the switch also has to say that the comparison now ignores case. A test should save to and load from a name with an uppercase extension and check that the data round-trips. It should also check that an unknown extension still writes nothing.